Searching the vehicle brand/model list misbehaves when the user types regex characters such as "(", "+" or "*". Depending on the character, the search either throws or matches the wrong models. Typed text should match literally, and each space-separated word should still count as an alternative.

Right now the search pattern is built by trimming searchCriteria and replacing every space with "|", then wrapping the result in parentheses. That string goes into Regex.IsMatch against BrandModel.SearchString, case-insensitively. Regex metacharacters typed by the user are used as raw pattern syntax. A stray "(" or "[" gives an invalid pattern that probably throws. A "." or "+" changes what matches. Two spaces in a row produce an empty alternative, and an empty alternative matches every model.

I keep the regex approach and the either-word semantics but change how the words are produced. I split on spaces and drop empty entries, run each word through Regex.Escape, and join the results with "|". This needs StringSplitOptions and LINQ's Select, and I still have to check the file's usings for System and System.Linq. Tests should cover input with "(" or "+" matching literally, "abc  def" with a double space not matching everything, and plain multi-word input behaving as before.